The item-reloading code in the multi-image list keeps a flag called `found` that is true exactly when nothing was found, and then guards the picture refresh with a condition that can never be false. This misleads readers. The code should plainly refresh the UI every time, with no change in behaviour.

Right now `found` starts true and becomes false only when an added item's `m_Text` equals the previously selected item's caption. In that same branch `index` is set to `imageListControl.Items.Count - 1`. That value is at least zero, because the item was just added. So whenever `found` is false, `index >= 0` holds, and the refresh condition `found || index >= 0` is always true. `index` is not reassigned between the loop and the check; the select calls in between take it as an argument or ignore it. The comment already says the pictures are refreshed in either case. The flag and the guard only suggest a branch that does not exist, and the inverted name makes it worse.

I could rename the flag and keep the guard, but that would keep a condition with no effect. Removing both and calling `UpdateUI()` directly states the real intent: events are suppressed, so a refresh is needed here no matter what. Behaviour stays the same. A test should check that `UpdateUI` runs both when the earlier caption matches a new item and when it does not, and that the selection result is unchanged.